The version state this form sets no longer lines up with the rest of the app. The main window now reads its version straight from the shared global state, but that state uses a different set of names (TRIAL, SHIFT, ERROR, REGISTRY) from the one the main window and About screen use. Separately, saving the start time fails in one case. If the current-user registry key doesn't exist yet, the value goes to the wrong place and the next read comes back empty. Both the version state and the saved start time need to stay consistent between screens.

Right now this form sets `TodoGlobal.version` to members named TRIAL, SHIFT, ERROR and REGISTRY. It does this in several places: the routine that fills the remaining-days label, the routine that compares the two stored start times, and the registration handler that stores a code. The main window has stopped keeping its own `virsion` field. It now exposes `virsion` as a property that casts `TodoGlobal.version` to its `Virsion` type. That type's vocabulary is Beta, crack, overtime and official. Leaving this form on the old names would split the same state across two vocabularies.

I'm renaming the global enum's members to Beta, crack, overtime and official and updating every assignment and comparison here to match. One alternative is to keep the old names and map between them in the main window's getter. I don't like that: it adds a translation layer that can drift, when the main window already assumes the two enums are one concept. The cast works on underlying values, not names. So renaming alone isn't enough. I still need to check that the member order in `TodoGlobal.Version` matches `Virsion` exactly. If not, each member needs an explicit value so the cast lands on the right name.

The mapping I'm applying is TRIAL to Beta, SHIFT to crack, ERROR to overtime and REGISTRY to official. It's one-to-one, so every branch keeps its current meaning. The label routine treats Beta and crack alike, as before. Its final else still sets the overtime state. The registration handler still stores the code and resets the start time before switching to official. It also still refreshes an About screen that stays open. The comments that name the old values need the same renaming so they don't describe states that no longer exist. Any other files that still reference the old member names will fail to compile. That's useful, because the build will surface them, but I'll search for them anyway.

The second problem is in the method that writes the start time. It opens the current-user subkey at `ConstantValue.RegTimePath2`. When that open returns null, it calls `CreateSubKey` on `rkHK`, a key opened earlier in the method, instead of on `Registry.CurrentUser`. The value is then written under the wrong root. Every later read of the current-user path finds nothing. I'll create the subkey from `Microsoft.Win32.Registry.CurrentUser`, matching the path used to open it. `rkHK` keeps its own role earlier in the method. I'm only fixing the fallback branch.

Edge cases to watch: a first run where neither key exists, which exercises the fallback directly. Also a device where the current-user key was deleted while the other entry remains. Either way, after the write, opening `RegTimePath2` under CurrentUser should return the key with `RegTimeName` set. The key is still closed after writing, as now.

A test should pin three things. First, after each branch of the comparison routine, the main form's `virsion` reports the matching `Virsion` name, which also catches any ordering mismatch between the two enums. Second, with no current-user key present, writing the start time creates it under CurrentUser and a read-back returns the stored value. Third, after a successful registration an open About screen shows the registered state.